The Elkhorn Mine tram test does not play the scene the way a player would. It builds the mine through a helper, sets the collapse and section variables by hand, moves the cursor, fires turntable and exit events directly, and adds its own section trigger. A scene that cannot be finished by clicking could still pass it. I want a test that loads ElkhornMine and reaches an ending through clicks and waits alone: ride to the turntable, pick the right tunnel, go down it with the lamp off while the ghosts appear, then take Conway's ending to the valley outro.

Right now the test calls Level(), writes elkhorn-mine-collapse-happened and elkhorn-mine-section by hand, and builds the scene through ScenesActOne.ElkhornMine(). It then checks that the tram starts at the end of rail CD with pivot -1. It sends the tram by setting Cursor.main.position and calling OnCursorDown on the ElkhornMineTramTrigger. It drives the turntable by firing actor-lock, flipping the rail variables itself, and then firing elkhorn-mine-commit-turntable. Shannon's ending comes from an exit-decision event and a BoxCollider the test adds with an ElkhornMineSectionTrigger on it. Every step goes around the input the player actually uses, so nothing checks that the built scene can be clicked through.

I want to load the scene with EngineHost.LoadScene("ElkhornMine") and drive it with Play using only clicks and waits. First the opening dialogue, ended with DialogManager.DEFAULT_END_BUTTON_TEXT. Then a click on SectionTURNTABLE and the Turn conversation, choosing "The right tunnel". After the table turns, the tram pivot should be 1 for rail EF; the old test saw 0 for AB and -1 for CD. Next the lamp is switched off through TramLightAction and the player clicks SectionF. The ghost observer body under ElkhornMineGhosts should become active, and the section variable should become "f". Last, the lamp goes back on and the player uses Talk, chooses "Go on alone.", then clicks Leave, which should load ElkhornValleyOutro. I could keep the direct event calls and add a second, smaller test. But the point is that the scene works from real input, so the scripted route has to go.

The built scene is not clickable as it stands, so the scene builder has to change too. The lamp button is a blank object with no trigger. It needs a screen-space GUITrigger in the lower right corner, set in viewport units. The tram trigger box is 40 by 1 by 4, a thin strip along the track. It should be a 20 by 1 by 20 floor, moved down half a unit. The camera sits 20 units off, so it looks on from outside that box and does not start inside it. The spark emitter has no particle count, velocities or lifespan set, so the sparks probably do nothing that could bring the ghosts. The tram needs a definite maxSpeedRange and acceleration so the waits are predictable. The rig probably needs a component that applies the rail animation pose. Conway needs a walking marker that the actions can lock while they run. Other files will probably need changes as well, and those still need a look.

Timing is the tricky part. With a top speed of 3 and acceleration 2, the ride to the turntable has to finish within the waits I give. So I check the tram's position magnitude with a tolerance of 0.5 rather than an exact point. I use WaitFor with a limit of 6 for the ghost, not a fixed wait, because the sparks are random. The lamp check reads lightEnabled on ElkhornMineTramLight, so it comes after the sparks and before the lamp is switched on again.

The test should confirm that the opening itself marks the collapse as happened, instead of the test setting it. It should also confirm that the save file holds elkhorn-mine-section with value f before the player leaves. That shows the exit decision saves the current section.

This test no longer covers Shannon's ending and its move to ElkhornMineRemains. Whether another test covers that still needs a look before I rename this one.